When two players' dogs mate and the mating takes, nothing stops the mother from mating again, and naming the resulting puppy does not clearly end her pregnancy. The mother should stay pregnant, with her breeding timer set, until the owner names the puppy. At that point the named puppy, of the mother's type, joins the owner's dogs and the mother's timer moves on. Breeding should follow these rules.

Breeding runs through two server requests. The mating request uses "m"=i, cmd 103, the partner's id in "tu" and the two dog ids in "di" and "tdi". The naming request uses "m"=bb, cmd 1 and a uuid made of owner id, dad id, partner id and mum id joined by underscores. The mating needs a bond between the two players' dogs. The wanted rules are these. When a mating takes, the mother gets a breeding time ("bt" in her data) that marks her pregnancy, and the father gets one too. When the puppy is named, it is added to the initiator's dogs with the mother's Type, and the mother's "bt" moves to the same value as the father's.

I will handle this in the server's breeding handlers. I can't yet state exactly what they do now. I still need to check how the pregnancy end time is stored and whether the naming handler reads it. The test should fix the dog sexes (dad 1, mum 2) and give the mother a distinct Type of 3, so the puppy's inheritance can be seen. It should force the bond Rate to 100 so the mating always takes. The mother's "bt" after mating should be in a small range, 4300 to 4320, since the exact value probably depends on timing. The father's "bt" should be exactly 4321, and the mother's "bt" should equal that after naming. The second player is made with the existing NewsJobTests.Other helper.